Several UI panels carry casts that do nothing, such as casting a GetComponent<UISprite>() result back to UISprite. This clutters the code and suggests conversions that never happen. Remove these redundant casts so that behaviour stays exactly the same.

In this scene's setup, m_beginCountdownSp and m_combofilled are each assigned from Find or FindChild followed by GetComponent<UISprite>(), and the result is then cast to UISprite. The generic GetComponent already returns UISprite, so the cast does nothing. It makes a reader wonder whether a type conversion is intended. The neighbouring panels have the same kind of clutter, for example a second (float) cast on the divisor when the dividend is already float. The (int) casts on m_career, where the callee probably already takes that type, still need a check.

I only drop casts where the expression's static type already matches, so the emitted code should not change. I leave the sprite paths, the SetActive(false) calls and the mask collider setup alone. There is no new runtime behaviour to test. A clean compile is the real check, and it would also catch any cast that was in fact needed to pick an overload.